In uUnit, test methods inherited from a base test class show up more than once when tests are collected, so a base test gets run again at each derived level. Also, a TestTidyup attribute that a method inherits is detected but its setting is then not read. Each test should be listed once, and inherited tidy-up settings should be honoured.

GetTestAttributeHierarchy recurses into childType.BaseType first, then loops over childType.GetMethods() for the current level. The parameterless GetMethods returns inherited public members as well as declared ones. So a base test method that was already collected at the base level is picked up again at each derived level. I'll restrict the loop to public instance and static members declared on that type only, using the DeclaredOnly binding flag. The recursion already visits the base types, so nothing is lost. An override should probably still appear at the derived level, since the overriding method is declared there. A test should pin down that a method declared on a base class appears exactly once when collecting from a derived class.

Separately, the tidy-up lookup checks HasAttribute<TestTidyupAttribute>(method, true), which includes inherited attributes. It then calls GetCustomAttributes with inherit set to false. For an override that only inherits the attribute, that probably returns nothing, so First() throws. Passing true keeps the check and the read consistent. A test should cover an override that inherits its tidy-up setting.